Updating firmware on an ObvaRo 3 keeps going when it should not. If the EEPROM utility firmware fails to load, the user sees the download error, but the update then goes on as if the utility were running. On FX1 hardware, the unit comes back under a new device name and is found again by its port. If it shows up on a different port, nothing matches, and the update still goes on with no utility device. The update should stop cleanly in both cases, tell the user, and leave the EEPROM untouched.

Right now the firmware update path calls DownloadFirmware for the utility image and carries on no matter what happens. DownloadFirmware catches its own exceptions and shows them in an ExceptionMessageBox. A failure reported through DownloadComplete only closes the progress dialog. Either way, the caller gets nothing back. On FX1 hardware, util is set only if some device from CyUSBWrapper.FindUSBDevices reports the same PortName as before. The comment already admits util can stay null, and the code goes on to use it anyway. On the EZUSB path, util is built from rr.DeviceName whether or not the download worked.

I plan to have DownloadFirmware return a bool and keep its current "show, don't rethrow" behaviour. I will not let exceptions escape, because then every caller would need its own reporting. The result comes from DownloadEventArgs.Success. The DownloadComplete handler that records it must be subscribed before the dialog's own handler, so the flag is set before the dialog closes and ShowDialog returns. If an exception is thrown, success simply stays false. Both call sites in the update path check the result and return early. For FX1, once the port search finds nothing, I show a warning that the EEPROM utility device cannot be found, followed by UNPLUG_MSG, and return. Any other callers of DownloadFirmware still need a look, though ignoring the result keeps their behaviour as it is now.

Edge cases come from hardware disappearing and coming back. A device can drop off while its utility image loads, and then be present again by the time the user answers the error. That must still count as a failure. A FX1 unit can come back on a different port, which is the no-match case.

The test should drive both cases through a subclass that exposes UpdateFirmware, plus the menu item for the FX1 unit. Hooking DownloadProgress to unload the units simulates the EZUSB drop-off. Reloading FX1 with P2 replaced by P3 simulates the port change. The test should pin the "Download failed: Unable to open USB device" message and the new "Unable to find the EEPROM utility device" warning, four dialogs in total, no "Programmed EEPROM" in the output, and both EEPROMs still reading 0xFF.